The chart scaling dialog still uses the old RALVONO-prefixed form, button and quantity types. The rest of the codebase (the axes, the scaling code, the value formatting helpers and other forms) is moving to the LMS-named GUI and SI-system types. The old names need to go so that everything builds against one consistent set of types. The dialog should look and behave exactly as before, with the same caption, OK/Cancel buttons, timer option and events. Only the base form, its buttons and its quantity helper change.

ChartScalingDialog derives from RALVONOForm. It holds two RALVONOButton fields, m_BtnAccept and m_BtnCancel. It creates a CommonDataStructures.SISystem.RALVONOQuantity in its constructor. Around it, the axis classes, DoScaling and the CommonDataStructures value setters are switching to LMSQuantity. Forms like SelectUSBUserForm are switching to LMSForm, LMSButton and the other LMS controls. If this dialog kept the old names, it would depend on types the rest of the project no longer uses, and it would probably stop compiling once they are gone.

This is a straight rename: LMSForm as the base class, LMSButton for the two buttons, LMSQuantity for m_Quantity. I am not adding a compatibility alias or wrapper, since every other caller switches to the new names. The dialog code stays the same. It still sets Resizeable, MaximizeButton and MinimizeButton, wires the TextSubmitted handlers on the Ymin/Ymax boxes, and hooks OnAccept and OnCancel. This only works if LMSForm exposes those same members and LMSButton has Text and Click. I should check that rather than assume it. In this file m_Quantity is only constructed, so I don't touch any of LMSQuantity's API here. Elsewhere, GetNiceExponent now returns an int and the normalized value becomes NormedDouble. Any use of m_Quantity in subclasses of this dialog still needs a look.

A test should show that the dialog can be created both with and without the timer. It should also show that the caption comes from ID_ChartScalingDialog_Caption, and that the OK and Cancel buttons still raise their handlers. That would catch a missing member on the new base form.